Several small faults in the quiz app need fixing, each pinned down by a UI test. The opacity field in the options dialog ignores typed keys, and the dialog fails to open if the stored opacity is above the scroll bar's range. The prefecture data window ignores the user's chosen font. Clearing all results in the results dialog is lost on restart, and rows with no questions can show a raw NaN instead of a dash. Saving the prefecture editor with a stray trailing Enter breaks the reload. The version check should follow the app's title, not a fixed string.

Each of these shows up as a user-visible quirk, so I want each fix tied to a test in this suite. Start with the options dialog (Form8). Its load sets textBox1 from Form1.toushi and then sets hScrollBar1.Value before option_ini runs. The clamp lives in option_ini, so a stored value outside 20-109 makes the assignment throw. The fix is to set Value after option_ini. The textBox1_KeyPress handler exists, and its comment says Enter limits the value to 20-100 and Backspace clears the field, but it is never attached in InitializeComponent. Wiring it there is simpler than attaching it somewhere at runtime.

The opacity test sets Form1.toushi to 150 and opens the dialog through menuItem9. It checks that the scroll bar reads 100 and that the box ends up showing "100". It also sends a letter, then Backspace, then Enter on the empty field, and expects each bad input to open a message box titled "エラー". I restore toushi afterwards, because it is static state that other tests read.

Form14 builds its font with the literal "ＭＳ Ｐゴシック", so Form1.font_name never reaches it. It should use Form1.font_name. The test sets ken_view to a prefecture and opens the window through menuItem30 twice, once with IPAMincho and once with IPAGothic. It saves pictureBox1 to PNG each time and asserts the two images differ. Comparing the bytes is crude but enough to prove the face is honoured, and it does not depend on exact glyph metrics.

In the results dialog (Form9), the clear-all handler zeroes the seiseki arrays and redraws, but never calls seiseki_writer. A restart therefore brings the old figures back. Calling seiseki_writer with Form1.seiseki_name right after zeroing fixes that. The dash substitution also needs a look. It compares the formatted text with "NaN (非数値)", and that text depends on the runtime, so a 0/0 row can print the raw symbol. Testing double.IsNaN on the value covers every place the comparison appears. I leave the "+∞" string check as it is.

The results test seeds 3 questions and 2 correct answers and clears with Yes. It then checks that the rich text contains "－％". To prove the clear was saved, it sets the count back to 3, re-reads the file through seiseki_read and expects 0. For Form2, button_save joins textBox1.Lines and appends "\r\n". A trailing Enter in the box becomes an empty last line, and file_read_csv needs 10 fields on every line it reads. Trimming trailing CR/LF before the single closing "\r\n" handles one extra Enter or several. The existing edit test will append "\r\n" to its replacement so this case is covered.

Finally, the version test compares against the fixed pair "地理卓" / "Ver1.0". The form's hard-coded Text and the menuItem4 caption are changing. It is sturdier to assert that the two dialog parts, joined by an ideographic space, equal Form1.title_name. The status-bar check already uses title_name, so both assertions then follow one source.